The objective-hint outline code hard-codes the number 2 in two places: as the size of the per-owner target lists and as the outline channel passed to the effect. These magic numbers are easy to let drift apart from the rest of the outline setup. Both values should come from one named definition.

Right now `CreateOwnerLists` allocates `new List<TargetEntry>[2]` and fills each slot with an empty list. Separately, the renderer loop calls `effect.SetTarget(renderer, 2, entry.Opacity)`. The two 2s mean different things. One is how many outline owners exist. The other is which channel hints draw on. Nothing ties either one to the place where owners and channels are actually defined. If someone adds an owner or moves the hint channel, one literal changes and the other silently stays stale, and nothing fails loudly.

I'll read both values from `ObjectiveOutlineOwners`: `Count` for the array length and `HintChannel` for the target call. I'm not deriving the length from an enum inside this file, because the owner definition probably already lives elsewhere and should stay the single source. The values should match today's literals, so behaviour should not change. A test should pin that the owner list count equals `ObjectiveOutlineOwners.Count`, and that hint renderers are registered on `HintChannel`. I should also check that no other hard-coded channel numbers are left in this file.